On the start screen, closing overlays leaves stale state behind. One back press can close both the heart shop and the daily reward screen at once. After the heart shop is closed by its reverse animation, or the daily screen by its collect button, the open flags still say they are open. Later input then tries to close screens that are already gone. Each close should do exactly one thing and leave the state matching what is on screen.

StartScreenScript tracks open overlays with kupovinaSrca for the heart shop and NotificationManager.dailyOut for the daily screen. In the back-handling block, the kupovinaSrca check and the dailyOut check are two separate ifs. With both flags set, one press plays "Srce shop izlazi" and also "Inapp izlazi 0" on DailyScreen. Two other close paths play the exit animation but never clear their flag. One is the branch that plays "Srce shop izlazi" with speed -1 and normalizedTime 1. The other is the collectDaily button. Their flags stay true, so the next back press replays a close on a hidden screen.

The fix is small. I make the dailyOut check an else-if, so one press closes only the topmost overlay. I clear kupovinaSrca in the reverse-animation branch and dailyOut in the collectDaily handler. I am not rewriting this into a central overlay stack, because the rest of the script still leans on these flags. Tests should check three things. With both flags set, a back press closes only the heart shop. After collectDaily, dailyOut is false. After the reverse shop close, kupovinaSrca is false.